When the server cannot be reached, the app crashes when it goes to sleep or resumes. Signing out on sleep and signing back in on resume both let a connection failure escape as an unhandled exception. Sleep should carry on quietly, and resume should show the usual "Sign In Error" alert with the connection message. This keeps the app usable while offline.

On sleep, the app records `isAuthenticated` from `Thread.CurrentPrincipal` and, if signed in, awaits `AuthenticationService.SignOut()` with no handler around it. On resume, `SignIn()` is wrapped, but only `ServiceException` is caught. A refused connection surfaces as `HttpRequestException`, which passes both paths unhandled. On sleep I swallow `HttpRequestException`, because resume signs in again anyway. On resume I widen the catch with an exception filter that matches `ServiceException` or `HttpRequestException`, so the same `DisplayAlert` reports either one. I avoid a bare `catch (Exception)` so unexpected failures still show up. While I'm here, I also tighten the certificate issuer test. It currently accepts any issuer whose text after "CN=" starts with the request host. It should require an exact, case-insensitive match with "CN=" plus the host.

The sign-out command in the sections code needs the same treatment. It should tolerate `HttpRequestException`, and it should reset the principal outside the try, so the UI sees the signed-out identity even when the server is unreachable. The test should stop the server, run sleep and resume, and expect "!! Sign In Error: Connection refused". It should then restart the server, expect the authorization-denied message, and assert that no "!! unhandled exception" appears in the output.